A cache supplied on SelectArgs is silently ignored once the DAO has built its own default entity cache, so callers cannot reliably direct a select to their own cache. Whenever SelectArgs carries a cache and entity caching is enabled, that cache should be used.

In GetEntityCache(SelectArgs, bool), when EnableEntityCache is set, the code returns pSelectArgs.EntityCache only while fEntityCache is still null. After the first call to the parameterless GetEntityCache() creates the DAO's default cache, every later select falls through to that default, even if it passes a cache explicitly. Whether the caller's cache is used depends on call order rather than on what the caller asked for. That is surprising, and it probably makes results depend on which query ran first.

The fix is to drop the fEntityCache == null condition so that a non-null SelectArgs.EntityCache always wins, with GetEntityCache() as the fallback. I will also update the comment to match. The disabled-cache branch and pRequireCache stay as they are. A test should build the default cache first, then pass a different cache on SelectArgs and assert that the returned cache is that same instance.